The gameplay scene script no longer builds against the current shared game code. The transition wipe, camera-visibility values, ball access and scene identifiers it uses have all changed. There is also a bug in the end-of-quarter countdown. The warning ticks are meant to cover the final ten seconds, and the switch handles the 10 and 9 second marks. But the guard before it only opens at about one second left, so most of the ticks never play. I want the scene to compile again, the final-seconds ticking to start at ten seconds, and quarter-end and sudden-death flow to behave as before.

The scene script in GameplaySceneScript still uses names the rest of the game has moved away from. It checks `CameraVisibilities.InView` when pulling off-screen players back toward the hoop. It indexes `Balls[0]` directly to decide whether to wait for a loose ball before ending the quarter. It compares the transition state to `States.open`, but the transition enum now has `closed`, `opening`, `opened` and `closing`. At quarter end it loads a level through `SceneGlobal.Types.QuarterUp`. I'll point each one at its current equivalent: `CameraVisibilities.On`, the ball accessor `GetBall(0)`, `States.opened`, and the halftime scene id in `GameGlobal.SceneIds`. None of this should change behaviour. The branch taken outside sudden death still closes the wipe only once it is fully open, and the quarter-up branch still loads the between-quarters scene.

The countdown guard is a real logic error and not just a rename. The expression `.01f * 100 + .02f` evaluates to 1.02, not 10.02. Because of that, `timeLeft` never reaches the switch on `Mathf.Round(timeLeft)` while it rounds to 10 or 9. I'm replacing it with the literal 10.02. The small margin over 10 matters because rounding maps values just above 10 down to 10. Without it the 10 case could be skipped, depending on frame timing. `timeUpTickTimer` still throttles the ticks, so widening the window should not cause a tick every frame.

Other files probably need a look for the same stale names, since the transition and picker scripts are being reworked too. A test should check three things. First, a tick fires when `timeLeft` falls just under 10.02 and again around 9. Second, the quarter still waits while the ball is airborne and unowned. Third, outside sudden death the transition closes only from the `opened` state.